Table layout has two problems. A column's minimum width can shrink below what its paragraphs need, so columns get squeezed narrower than their content. A cell whose row span runs past the table's last row makes layout fail. The minimum should only grow, and overhanging spans should be handled gracefully.

When a column is re-measured, `gridCol.MinWidth` is set to `Math.Min(minWidth, gridCol.MinWidth)`. That keeps the smaller of the paragraphs' widest child and the old minimum, and the comment says the smaller should win. The later distribution step can then narrow the column below its content. I switch this to `Math.Max` and fix the comment. When there are no paragraphs, `minWidth` is -1, so `Max` now keeps the existing minimum instead of dropping to -1. I still need to check that the fixed-width path's "no minimum" handling of -1 behaves correctly under that.

In the row-height pass, the loop writes `rowHigh[row + i]` for every row in `cell.RowSpan` without checking bounds. A span that overhangs the last row therefore indexes past the array and throws. Rejecting such cells or growing the array are other options, but clipping at `rowHigh.Length` is the smallest fix and keeps the existing share logic. Each row still gets only `child.Height / cell.RowSpan`, so the overhanging part of the height is simply dropped. A test should check two things. First, a column whose widest child exceeds its old minimum keeps the larger value. Second, a span past the last row lays out without an exception and the rows it does cover get their share.